The `SignXmlFiles(xml, tagToSign, xPathId, certName)` overload takes an `xPathId` but never uses it. Signing always goes through a fixed `false` mode, with `tagToSign` treated as the XPath. Callers expect every `tagToSign` element to be signed, with each signature referencing the id that `xPathId` identifies.

Today this overload looks up the certificate by `certName` and throws if it is missing. It then calls `XmlSigner.SignDocument(xml, tagToSign, certificado, false)`. `xPathId` is silently dropped, and the `useNewMethod` flag is pinned to false, so callers get a single XPath-based signature and no per-element reference ids. The doc comment admits this, which shows the parameter list promises more than the body delivers.

I'll call the `SignDocument` overload that takes the tag, the id XPath and the certificate, and I'll update the summary to match. I still need to confirm that overload exists with the argument order (xml, tag, xPathId, cert). I also need to check what it does when `xPathId` matches nothing or the tag appears several times. A test should sign a document with two `tagToSign` elements and assert there are two signatures, each with a Reference URI equal to its element's id. A second test should keep the missing-certificate path throwing.